Under Mono, clicking Translate in the translator window sometimes hangs. One of the service calls made from the window's thread stalls until it times out. Every translation requested from the window should come back promptly and reliably. As things stand, the tool is frustrating to use on Mono.

Each click makes two service calls from the window's thread: a translation and, with accuracy checking on, a second call. The token request, DetectLanguage and the generated client's Channel methods (Translate, TranslateArray, GetLanguagesForTranslate, GetLanguageNames) all run synchronously on whatever thread calls them. Under Mono, the web request apparently resumes its own internal awaits on the SynchronizationContext captured from the caller. On the UI thread that context is the window's, and that thread is blocked waiting for the call. The continuations never run, so the call sits until its timeout.

My fix is a small helper, TranslatorBase.CallService. It clears SynchronizationContext.Current, invokes the call, and restores the original context in a finally block, so an exception still leaves the thread as it was. I prefer this to moving the calls onto a background thread because it keeps everything synchronous and touches only the call sites: the token requests, DetectLanguage, and the four client wrappers. Any other direct network calls probably need the same wrapping and still need a look. The test sets up en→es with accuracy checking enabled, clicks Translate 30 times, and asserts each time that no dialog is dismissed and that the result is "Hola mundo". Repeating the click is what catches an intermittent stall.